After a match, the result screen reports normal, constructed and streak scores to Google Play leaderboard IDs whose placeholder names probably differ from those used elsewhere in the game, such as the menu's leaderboard sync. Each mode's score should reach one consistent, clearly marked placeholder board.

resultController keeps three private string fields, leaderboardIDNormal, leaderboardIDConstructed and leaderboardIDStreak, which name the Google Play boards the result screen posts to. Today they hold "GOOGLE_PLAY_LEADERBOARD_ID_…" placeholders. If other code uses a "YOUR_…_LEADERBOARD_ID" form for the same boards, which is likely given the menu's leaderboard sync but still needs a look, the result screen posts to one set of IDs and the rest of the game reads from another. Then a score never appears where it is looked for. The Amazon names (goldNormalMode, goldConstructedMode, goldStreakMode) are a separate scheme and stay as they are.

I could move all the IDs into one shared constants holder. But only the three string values are wrong, so I will change just those and keep the fields and their use the same. I still need to check that the menu and any other caller spell all three IDs exactly the same way. A test should finish a game in each of the three modes and check that the score goes to the ID the menu syncs for that mode. The Amazon path should keep its own names.